The VR azimuth control and the monitor mouse-drag control each hard-code their own copy of the regular spectator's 0.1 degrees-per-unit rotation factor. If the spectator's factor ever changes, both controls would silently turn by the wrong angle. Both controls should follow the spectator's actual factor.

Right now the VR launcher converts an azimuth speed, given in degrees a frame, into RotateSpectator units by dividing by a literal 0.1f and negating it, because a negative horizontal unit turns right. The monitor mapper does the same division using its own private spectatorDegreesPerUnit constant. SimpleRegularSpectator already owns the real conversion as RotFactor, documented as 50 units of drag turning 5 degrees, but the constant is private, so callers copied the number. These are three sources for one value that can drift apart.

I will make RotFactor public and divide by SimpleRegularSpectator.RotFactor in both places. I will delete the mapper's duplicate constant rather than keep it as an alias. The negation and the zero-speed filter stay as they are. A test should check that a given azimuth speed yields a RotateSpectator vector that rotates the spectator by exactly that many degrees, with the sign preserved.